The constructor of this method-selection aggregate passes its calibration, legal, tolerance and test-method arguments to the base constructor through explicit casts that add noise and hide the real types. I want the base call to pass them straight through, keeping behaviour unchanged and the code easier to read.

Right now the constructor rewraps calibrationServices, legalServices and tolerancesToApply in new Lockable instances, casting each .Value to CalibrationServicesEssence, LegalServicesEssence or TolerancesToApplyEssence. It also casts testMethods to TestMethodsEssence before handing it to base. The testPlanMatrix wrapper already passes its value with no cast, so the other arguments are inconsistent. The parameter types probably already match what the base expects, or convert to it implicitly, which makes these casts redundant. They also suggest a conversion that may never be needed and would likely draw analyzer warnings about redundant casts.

I keep the fresh Lockable wrappers and the Locked flags exactly as they are and only drop the casts, so the values and lock states reaching the base stay the same. Because nothing else changes, the code only compiles without the casts if the types really line up, so the build checks that. I should still look at whether any of these parameters uses a user-defined conversion operator and make sure it still applies implicitly. A test should build the aggregate with locked and unlocked inputs and check that the base exposes the same values and lock flags.